The class that handles chain substructures in the orthogonal layout is named `e2tQ`, which says nothing about its purpose. It should have a descriptive name that reflects its role, so readers of the layout stages can tell what they are holding and wiring up.

In this stage class, the `tracker` field, its getter `v2SO`, and its setter `t2Sr` are all typed as `e2tQ`. That class is built with a `ChainSubstructureStyle` and a minimum size. It is configured with cycle style and size, and it feeds the tree substructure and port-group setup, so it is clearly the chain substructure handler for orthogonal layout. An opaque type name makes every declaration that touches it hard to read. I am renaming the type to `OrthogonalChainHandler` and keeping its behaviour and members unchanged.

The rename has to reach every reference. That covers the class file itself and its constructor, the nested `O56c` used in the `IsNullOrEmpty` generic argument, the `p2hA` constructor, the `O2kO` constructor parameter, the other holder with `S2Za`/`e2Z9`, and the places that construct it in both layout entry points. I am leaving field and accessor names such as `tracker` as they are, to keep the change mechanical. There is no behaviour to test; a clean compile is the check, and it will show whether any reference to `e2tQ` is left.